In the log-splitting script, the private flag that stops a log from being scored twice is called `Col`. That name says nothing about its purpose. It also differs only in case from the `col` collision parameter of `OnCollisionEnter`, so the guard at the top of that method is easy to misread. Please give the flag a name that says it marks an already-scored hit. Behaviour must not change: one scored hit per log until it is reset.

Right now `Col` is a private bool that starts out false when the log's parts are set up. It is set to true in both scoring paths: the tutorial branch, which adds `ScoreForHit` to the session score and money and sets it just before calling `IncreaseState`, and the normal path, which also sets the bonus. `OnCollisionEnter(Collision col)` logs "Collision" and then returns while it is true. The existing comment already explains this as a latch that `PrepareParts` clears. The trouble is the name. `Col` reads like shorthand for collision, sitting next to a parameter literally named `col`. A reader can easily think the guard checks the incoming collision rather than whether this log has already paid out.

I am renaming it to `HitScored` and updating every use: the declaration, the reset, the early return, both assignments, and the comment that names it. I considered keeping the name and relying on the comment, but the comment covers only one use site, while a name explains all of them. Because the field is private, nothing outside this class should depend on it. The other files changing alongside probably do not touch it, but a quick search for stray references is still worth doing. Nothing about logic, ordering or the reset point changes. A test should confirm that a second collision on the same log, after one scored hit, adds no score or money until the reset runs.